Deserializing JSON through the custom int and decimal converters is broken. The converters ignore the incoming JSON value and just return whatever existing value was passed in, and they throw when that value is null. They should read the actual string or number from the JSON and return it as an int or a decimal, so round-tripping works.

Right now both ReadJson overrides ignore the reader completely. The int converter returns (int)existingValue and the decimal converter returns (decimal)existingValue. So a property gets whatever value the target already held, not what the JSON contains. When existingValue is null the unboxing cast throws. That null case is probably the usual one when a fresh object is being populated. The serialization side presumably writes these as strings, so the reader may see either a string token or a numeric one.

I'll build the result from reader.Value with Convert.ToInt32 and Convert.ToDecimal. Both accept a boxed string, long or double, and both get CultureInfo.InvariantCulture so a decimal separator doesn't depend on the machine locale. Casting reader.Value directly would fail, because Json.NET boxes integers as long. Tests should deserialize quoted and unquoted values for both types, use a fractional decimal under a non-invariant culture, and check that no existing value is needed. A null token still needs a look, since Convert turns null into 0 and doesn't throw.